The hero-change page uses vague local variable names that make its team-slot logic hard to follow. The player's experience string is held in a variable called `str` in two places, the hero's team position lookup result is called `poss`, and the count of heroes in main slots 1 to 3 in `OnClickBack` is just `num`. I want these locals renamed so each says what it holds. Behaviour, messages and slot rules must stay exactly the same. This is a readability cleanup so future edits to the support-slot level checks and the leave-page guard are less error-prone.

In `PageHeroChange`, two blocks fetch the user's experience through `UserMgr.GetValue(UserKey.exp + "")` into a string named `str`. They parse it and pass it to `ExpMgr.GetUserLevel` to decide whether support positions (i == 4 or item.position 4/5) are unlocked. Separately, the click handler reads the hero's position via `_GetValueByPropertyName(hid, posType.ToString())` into `poss`. Any value other than "0" means the hero is already on the team, so it gets removed with `DownHero`. `OnClickBack` counts non-empty hids across positions 1 to 3 into `num` and blocks leaving with a localized tip when that count is below 1.

None of this is broken. The names just hide intent. `str` says nothing about holding experience, `poss` reads like a typo or a plural, and `num` does not say that only main slots are counted, which the comment has to explain. I will rename them to `userExp`, `teamPos` and `mainHeroCount`. The names come from what the values are, not from how they are used.

I am keeping this to pure renames. I am not pulling the duplicated experience-to-level lookup into a helper, even though the two blocks clearly share it. That would change structure in a cleanup meant to be trivially reviewable. It could come later as its own step. I also leave the string comparison against "0", the loop bounds, the `needLv` logic and the message text untouched. Each rename is local to its block. I need to check that `userExp` and `teamPos` do not shadow or clash with another local or field in the same scope. The two `userExp` declarations sit in separate branches, so that is fine, but I should confirm nothing else in those methods already uses the names.

Nothing outside this file should reference these locals, so no other changes are needed. Verification is behavioural equivalence. Tapping a hero already on the team still removes it. Support slots still enforce the level requirement. Backing out with zero heroes in slots 1 to 3 still shows the tip and returns, while one hero is enough to leave.